Gift mail fetched in one game session but received only after a restart can be handed out a second time when the server lists it again later. Each gift should pay out exactly once across restarts, so players cannot collect the same currency twice.

Mail is fetched when the receive tab opens, and some of it survives a restart and can be received in the next session. As I read it, the record of what has been received probably lives only in the session's state or is tied to the fetch that delivered it. When the fetch runs again (forced here by setting `LastGetGiftTime` back to `DateTimeUtil.UnitLocalTimeEpoch`) and the server still lists that mail after `GameServer.Reset`, it is treated as new and pays out again. I still need to confirm exactly where received ids are kept and when they are written to disk.

The fix is to persist which mail has been received. The fetch path should then skip those entries rather than merging them back into `mPlayer.Gifts`. I prefer this to trusting the server to stop listing claimed mail, because the reset here shows the server can serve it again. The test should start with `OpenReceiveTab(mail => mail.RemoveAt(6))` and restart, then tap the empty-name row ("") on TabA and check the balances are 30/30 with no "R10" entry. It should then restart again, force a fresh fetch, and check that SubDollar stays at 30 and "R10" does not return.